Points-exchange (积分兑换) records have two faults when they are saved and reloaded. First, on load the customer is always looked up as the concrete Customer type. A record whose customer is some other ICustomer implementation therefore comes back with no customer. Second, editing a record and removing user or goods lines does not remove them from storage, so they reappear on the next load. The record should reload with the same customer object it was saved with, whatever its type. After an update, the stored lines should match the lists exactly.

Right now Insert and Update write the customer as an ID only: `_Customer.ID`, or 0 when it is null. When a row is read back, `_Customer` is filled with `Query<Customer>("id", ...)`. The field's type is ICustomer, so the stored ID may belong to another implementing class, and a query against Customer can't find it. The row also doesn't record which class the ID belongs to, so the load step can't know where to look. That missing information is the real cause, not the query itself.

I'll store the customer's type alongside its ID in a new `_CustomerClassType` column. The value is `_Customer.GetType().FullName`, or an empty string when there is no customer. It goes into both the Insert and the Update column lists, placed right after `_Customer`, and the values arrays have to stay in the same order. On load I resolve the name with `Type.GetType(name, false, true)`, which returns null instead of throwing. If that gives a type, I query the container by type and cast the result with `as ICustomer`. I considered trying Customer first and then other types, but that means guessing. It also breaks if two types share an ID space, so storing the type is more reliable.

There are edge cases. Existing rows have no type value, so those customers stay null. That's a regression for old data that used to load as Customer, and they probably need a migration or a fallback to Customer. The schema needs the new column before `row["_CustomerClassType"]` can be read, so the table definition or upgrade script still needs a look. Also, `Type.GetType` with a bare FullName only finds types in the calling assembly or mscorlib. If ICustomer implementations live in other assemblies, they won't resolve, so I should check where they are defined.

For the stale lines, Update currently re-saves every entry in `TheUserEntryList` and `TheUserGoodsEntryList` and never deletes anything. Before that loop I'll query the existing `CustomerIntegralUserEntry` and `CustomerIntegralUserGoodsEntry` rows by `OwnIntegralID`. Any row whose ID no longer appears in its list gets deleted. I'm matching the pattern used for the same problem elsewhere: storage batches, payment receiving and payment order entries, and preference project entries. New lines have ID 0, so they never match a stored row, and that's fine.

Tests should check four things. A record saved with a non-Customer ICustomer reloads with that same type and ID. A null customer saves an empty type and reloads as null. Removing one user line and one goods line, then calling Update, leaves only the remaining lines in storage. Lines that stay in the list are updated rather than duplicated.